When a navigation transition sequence ends, the finish callback runs before the navigation state is reset and before the end-of-navigation notification, so a transition the callback starts is torn down right away. Also, after zooming, the old panel returns to the wrong spot whenever its parent is offset.

When `_transitions` is empty, the code calls `LastOnFinishedCallback` first. It then zeroes `m_lengthRedux`, clears the current transition for a sequence started by `DoTransitions`, and fires `EndNavigation`. If the callback chains another transition, that cleanup runs afterwards and wipes or ends it. I'll move the callback to run last, after `EndNavigation`, so whatever it starts survives. I'll also return early when `_eraseTransition` is false, so that path skips the finish handling. That fits the existing note that only a sequence started by `DoTransitions` clears the current transition. I still need to check which callers leave `_eraseTransition` false and confirm they never relied on the callback firing.

Separately, the old panel is restored with `position = fromOld`. That assigns a world position from what is probably a local-space start value, so it only matches when local and world coincide. Assigning `localPosition` fixes it.

Tests should cover three things. A callback that starts a new transition should find it still active after the end handling. `EndNavigation` should fire before the callback. The old panel should be back at its starting local position under an offset parent.